When the bonus-game thief is killed in the last moments of bonus time, its death is not shown properly. It should still play about half its death clip, then disappear, and the bonus result popup should appear, so the kill reads as a kill.

The existing bonus-round test only covers a thief dying well inside the bonus time. The case I care about is the overlap: a kill at nearly 299 seconds, where the time-out and the death both want to end the thief. The fix belongs in the thief's bonus-game death and time-out handling, which I still need to look at. My guess is that one path cuts the other short, so the thief either vanishes at once or the popup never comes. The goal is that the death clip plays for a short while, the thief is then deactivated, and the popup still opens.

For the test, I set Monsters.BonusTime to 299 and wait for the thief to appear. I then wait until the HP bar under MonsterHPBar_0 drops below 0.03 and call TreasureHunterAttack fifty times to be sure it dies. After 0.35 s the TreasureHunter_10_0 object must still be active. About 0.3 s later it must be inactive, and BonusGamePopup must be showing. The log must contain no exception.